The NAIC RBC formula type that used to be called plain "Life" now covers both life and fraternal insurers under a new name. The import diagnostics must follow that rename, so the build compiles and the life-only warnings and defaults behave as before.

Today the diagnostics builder treats a run with no NaicRbcSettings as NaicRbcFormulaType.Life. It raises the partial prior-year history warning only when the formula is Life and priorYearCount is greater than zero and less than four. The enum member is being renamed to LifeFraternal, so these two references no longer compile. I want the same behavior under the new name. I could keep an alias member called Life pointing at the same value, but that leaves two names for one formula and invites drift, so I update the references directly. The comments that say "Life formula" still read correctly and can stay.

The sibling partial file needs the same rename where it gates the asset-mapping check. It also picks up the renamed input mode and the renamed balance-sheet line types and admission treatment. Tests should pin down three things. A run without settings still defaults to the life/fraternal formula and warns for one to three prior-year amounts. Zero or four amounts raise no warning. P/C and Health runs never get the warning.